The UI tests for the VirtualMachine "My SQL" creation dialog cannot start the application. They launch the executable from a "008_VirtualMachine" project folder, and the built program is no longer at that path. The tests should find and run the current build again so the dialog checks actually exercise it.

In Create, a ProcessStartInfo runs the program under mono. The path is BaseDirectory joined with "../../../008_VirtualMachine/bin/Debug/VirtualMachine.exe", plus the argument " 1". DISPLAY is set, and then xdotool waits for a window named "My SQL". The project directory is probably now named VirtualMachine without the numeric prefix. If so, mono gets a path that does not exist. Every test that calls Create then fails, or the xdotool search waits for a window that never opens, so nothing about the dialog is really tested.

The smallest fix is to change that one segment to "../../../VirtualMachine/bin/Debug/VirtualMachine.exe" and keep the three levels up, the Debug configuration, and the " 1" argument as they are. I could find the exe by searching or by reading a setting, but that is more machinery than a folder rename calls for. Other files in this change probably rename the folder or update solution and project references, and that still needs checking. If the path is right, a test should get past the xdotool search and find a window id.